The batch window wires up status and message handling in two places: once against its own events at start-up and again per run. Each run's status and audit messages should reach the window through one route only, and the progress indicator should still start hidden.

Today InitialiseStatusHandlers subscribes OnStatusChanged to the window's own StatusChanged event and OnMessageReceived to its AuditMessageReceived event. It then calls SetProgressVisible(false). The run's real status and message handlers are attached to its processor in OnWorkerDoWork, so the window-level subscription is redundant. It probably either duplicates updates or relays events through a second, confusing path. That second subscription is the only reason this file needs the SydaVan.LL.SortMessages import, so the import goes too.

I am leaving InitialiseStatusHandlers in place with an empty body and a comment, rather than deleting it. That keeps the start-up sequence that calls it unchanged. The progress indicator's initial hidden state moves to the designer. I still need to confirm the designer sets it hidden, otherwise the indicator shows before the first run. I also need to check that nothing else raises the window's own StatusChanged or AuditMessageReceived events expecting these handlers. A test should run one batch and check that each status change and audit message reaches the window exactly once, and that the progress indicator is hidden when the window first opens.